Several methods store a value in a local variable only to return it on the next line. In the record-count method this is `RecordCount`, and in the function-label lookup `num` copies `FuncID` before the switch. These throwaway locals add noise without adding meaning. Return or switch on the expression directly, leaving behaviour unchanged, so the code reads more plainly.

The count method assigns `(int)cmd.ExecuteScalar()` to `RecordCount` and then returns it. The label lookup copies `FuncID` into `num` and switches on `num`. Neither local is used anywhere else, so each is just an extra name for the value. Returning the cast directly and switching on `FuncID` is purely a clean-up. The cast, the exception path through the surrounding catch, and the case mapping to `GetGlobalString` keys all stay exactly as they are. The comment that says COUNT(*) yields an int still holds. I am not touching the switch cases or the fallback to FunctionNameNotAvailable.

The same pattern appears in sibling files, such as the SCOPE_IDENTITY and @@IDENTITY reads, the unit-name lookup, the day-difference helper and the vendor-name properties. I am inlining those too so the style is consistent. Since behaviour does not change, existing tests should pass unchanged. A test worth keeping would check that a zero count returns 0 and that a known FuncID maps to its label.